The check for whether the database already belongs to another active site only works with the SQL Server client provider, and it leaves its data reader open. It should run against whatever provider the command uses, go through Entity Framework's command interception like other queries, and clean up its reader.

Right now the query builds a System.Data.SqlClient.SqlParameter for @sitename and calls command.ExecuteReader() directly. The parameter type fixes the provider to SQL Server, so a command from any other provider, such as one the backend tests probably use, would reject it. The direct call also skips EF's DbInterception, so interceptors never see this query. The reader is never disposed either, and only the connection gets closed afterwards.

I'll let the command build its own parameter through CreateParameter, setting the name and value, so it matches whatever provider is in use. I'll send the reader through DbInterception.Dispatch.Command.Reader with a fresh DbCommandInterceptionContext, and wrap it in a using block. HasRows is read inside that block, so the reader is closed before Connection.Close. The SQL text and the parameter name "sitename" stay the same. A test should show that the flag is true when another active site uses the database and false when only this site does, and that interceptors see the query.